Several test classes in the ERP server test suite each carry their own private helper for sending an HTTP request and reading back the status and body. The copies have drifted apart. Some pass a string body through unchanged and others serialize it. Some turn a plain-text reply into a string token, while one assumes every reply is JSON. I want a single shared way for tests to send requests and read replies, so that every test treats request bodies and non-JSON responses the same way and this class stops carrying its own copy.

In this class the private `Send` builds an `HttpRequestMessage` and attaches JSON content only when a body is given. A body that is already a string goes out as-is; anything else goes through `JsonConvert.SerializeObject`. It then reads the response text and hands it to `ApiFixture.Read` only when the text starts with `{`, `[` or `"`. Otherwise it wraps the raw text in a `JValue`. `Post` forwards to it, and the hold-bill list test calls it directly with GET. Other test classes hold near-identical copies. Two serialize every body, one always calls `Read`, and one catches `JsonReaderException` instead of sniffing the first character. That divergence is the real problem: the same endpoint can look different depending on which test file calls it.

I'm moving the helper onto the fixture that every test class already injects, as `ApiFixture.Send`, rather than keeping per-class copies or a base class. Each call site here then just names the fixture. The shared version has to cover the union of behaviours. It must let a string body pass unchanged, since elsewhere a test posts the literal "[]". It must accept a null body for GETs and for query-only POSTs. It must return plain-text error replies as a string token, because tests cast the body to string to compare messages. I still need to check that it handles a reply that is a quoted JSON string.

Here `Post` stays as a thin wrapper, the `System.Text` import goes, and `Newtonsoft.Json` stays because the filter query still uses `JsonConvert`. The existing assertions pin the behaviour: the BadRequest status from `api/recallholdbill` and the parsed `resultCount` and SNO ordering from `api/recallallholdbill` should hold with no changes to the tests.